Two tests each build their own fresh install that holds only the cloud profile from an earlier launch that bought theme 1, and their setup code has already drifted apart. I want a single shared way to prepare that install, so the cloud-merge tests stay consistent and are easier to read.

Today both `AnOlderCloudCopyLeavesTheStatsButItsUnlocksMerge` and the job test about merging the cloud profile follow the same steps. Each launches a `Game`, turns on `GameManager.userTest`, opens the shop with "key P", buys with "press 1", and disposes the game. It then creates a temp "game" folder with a `cloud` subfolder and copies `cloud/profile` into it. The two copies already differ: the rule test presses "key P" twice, the job test once. I'll move this into a static method on `Game` that returns the new folder, since `Game` already owns `folder` and the launch handling.

I'm settling on the single "key P" sequence. That changes the rule test's setup, so I need to confirm it still buys theme 1 and that its stats and unlocks assertions still hold. The job test's check that the profile contains "THEME 1":true should stay, now reading the copied file in the fresh folder. The rule test keeps writing its own extra file, PlayerPrefs.json, after the helper returns.